In the debug item-increase modal, typing into the count field and finishing the edit throws if the text is empty or not a number. Any typed value is accepted even when it is outside the 1 to 999999 range that the step buttons enforce. The result message can also name the wrong destination if the present-box toggle is changed before the server replies. Bad input should be handled gracefully, with the field kept within range and consistently formatted. The success message should reflect where the items were actually sent.

Right now `EndEdit` assigns `addCount = int.Parse(field.text)`. An empty or non-numeric field throws. A typed value like 0 or something huge goes straight through, unlike the step buttons, which keep the count in 1..999999. I'll switch to `int.TryParse`. On success I clamp the value with `Mathf.Clamp(parsed, 1, 999999)`. On failure I leave the previous `addCount` alone rather than inventing a default. Either way I rewrite `field.text` with `{0:D6}` so the field shows the value actually in use, zero-padded to six digits. Typing "abc" or blanking the field should leave the count unchanged. Typing "0" gives 1, and "1234567" gives 999999.

The second issue is in `ResponseSuccess`. It reads `toggle.isOn` when the callback fires, which is after the request goes out. If the user flips the toggle while waiting, the title claims the wrong destination. I'll remember the `mail` value in a field at the point the request is made and branch on that instead. That ties the message to the request that was sent, not to the current UI state. A test should send with the toggle on, switch it off before the response arrives, and still expect the present-box message.